The Revit operation classes, CopyFromLinkOperation among them, read their parameters through a short alias, ShParam, for the shared ZALLARIA.Shared.Helpers.ParameterHelpers class. A reader has to look back at the using lines to learn what ShParam means, and the habit differs from how the rest of the codebase calls shared helpers. I want these operations to call ParameterHelpers by its real name, consistently, with no change to how any operation behaves.

In CopyFromLinkOperation.Execute, each parameter lookup goes through ShParam. That covers GetBool for "commit" and "allow_large", GetInt for "max_results" with a default of 500, and GetString for "link". ShParam is a type alias for ZALLARIA.Shared.Helpers.ParameterHelpers and nothing more, so the name only hides where the helpers live. The same alias is at the top of CreateScheduleOperation and at least one other operation, so I am making the change across all of them rather than leaving a mix. I will replace the alias with a plain namespace import of ZALLARIA.Shared.Helpers and call ParameterHelpers directly. A fully qualified name at every call site would be an option, but it is long and adds noise.

The one risk in a namespace import is ambiguity. If another imported namespace, or ZALLARIA.RevitPlugin.Operations itself, also declares a ParameterHelpers type, the calls would fail to compile or could bind to the wrong class. The build needs a check for that, and the other names in ZALLARIA.Shared.Helpers need a look for clashes with LinkUtil or CategoryMapper. Apart from that, everything stays as it is: the argument keys, the defaults, the safety limit of 500, and the allow_large check that still runs before the preview branch. A test should confirm that preview and commit calls return the same results as before, including the error when the selection exceeds the limit without allow_large.